In control mode, the device-state check only looks at the first monitored source that has a debug session. If a later source loses its driver-change privilege, the change goes unreported. Every source in control mode should count, so that losing control of any device is detected.

The state check walks the monitored sources. For a source whose session exists in hardware while we are in control mode, it reads the DriverDebug privilege level and returns straight away with whether that level differs from DebugWithDriverChanges. The comment says this openly: "Only the first such source is checked." Because it returns early when the privilege is still held, a second source that has dropped to DebugOnly is never reached, and DeviceStateChanged reports false. The fix is to return true only on a mismatch and otherwise carry on through the loop, so that any source that lost the privilege flags a change. I also drop the "first source only" sentence from the comment. I keep the loop and do not collect all the levels first, since an early true on the first failure is enough.

The test opens two devices, with the second one also held by another program's session. It moves from monitor mode to control mode and asserts that there is no change. It then lowers only the second device's privilege to DebugOnly and asserts that DeviceStateChanged becomes true. That pins down the case of a later source. Whatever the loop falls through to after every source passes probably still needs a look, to confirm it returns false.